Font settings serialized to a comma-separated string break on machines whose locale uses a comma as the decimal separator. A size like 10.5 is written with a comma, which splits into an extra field and misparses when read back. Font strings should round-trip identically regardless of the user's regional settings.

The font-to-string routine builds the value as name, size, weight and flags joined by commas. It formats aFont.Size with Convert.ToString using the current culture. Under a German or French locale, a fractional size such as 10.5 becomes "10,5", so the string gains an extra comma. The parser then splits on commas and takes lValues[1] for the size through Convert.ToSingle, again culture-sensitive. It reads only "10", and every later field (weight, italic, underline) shifts by one position. Whole-number sizes, by contrast, round-trip even if a string written under one locale is read under another.

I'll pass CultureInfo.InvariantCulture on both the write and the read so the size always uses a period. Changing the field delimiter is not an option, because stored strings and the parser's field count depend on it. A test should set CurrentCulture to de-DE, serialize a 10.5pt bold font, and check that parsing returns the same size and flags.